The stats save file's hash check does not really check anything. The hash is computed on both save and load without covering the stats data, so altered or corrupt data is not caught. Awardments are also unlocked from the loaded values before the check runs, even when those values are then reset to zero. Both the hash and awardment unlocking should reflect only data that has been checked.

In both save and load, I fill a MemoryStream with the payload bytes and then the salt, and then call md.ComputeHash(ms) straight away. After those writes the stream's position is at its end, and ComputeHash reads from the current position. So the digest does not cover the payload or the salt, and saving and loading only ever compare a value that does not depend on the content. Setting ms.Position = 0 before hashing, in both places, makes the digest cover the bytes that were just written.

On load there is a second problem. I assign AwardmentMask and call UpdateAwardmentStates before verifying. Only the mismatch branch calls it again after zeroing the mask. So awardments from data that later fails the check are already unlocked, and the comment says values are replaced with zeros on failure. I'll keep assigning the mask early, as with the other stats, but call UpdateAwardmentStates once, after the if block, so it sees either the verified mask or zero.

One edge case: files saved by the current code store a digest that the fixed load won't reproduce, so existing saves will probably fail the check and reset to zero. That needs a look before shipping. Tests should cover several cases. Saving and then loading should keep every stat and the mask. Flipping one payload byte should zero the stats and unlock no awardment. Two saves with different stats should store different hashes.